When the controller receives a chunk that ends partway through a line, with no CR LF yet, the receive handler never finishes processing. It should return, keep the unfinished line in the buffer, and parse it once the rest arrives.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS to 1 and then loops while the length of FROM_LIVECORE[1] is greater than zero. The comment says a partial line without CR LF waits for more data. That only works if the loop exits. If the body takes lines with Remove up to "\r\n", which I believe it does, a leftover fragment like "SPslu" makes Remove return nothing and consumes nothing. The length stays above zero, so the loop never ends. Because the in-progress flag is probably still set, later data likely never gets handled either.

I could add a break when Remove comes back empty. It is cleaner to make the loop condition say what the body needs: keep going while Find locates "\r\n" in the buffer. Find returns a position, so any nonzero value counts as true. This drains every complete line, stops on an empty buffer or a trailing fragment, and leaves that fragment in place.

A lone CR without LF also waits, and I should check that is acceptable. The split-line test has to feed the first chunk through Reply and assert it returns within a timeout. Then it checks that "1\r\n" completes the line and the feedback for "1" is raised exactly once.